The login screen and other places no longer compile because they refer to authentication-type and database-provider values under names that each file spells differently. Every caller should use one consistent set of names so the application builds and compact-database login works again.

Right now SetCompactDBConnectionString fills a DatabaseConnection with RegistryOperations.AuthenticationType.SqlServerAuthentication and DatabaseProvider.SqlServerCompact. Other files spell the same values as SqlCompact, SQLCE, WindowsAuth and SqlServerAuth. Those spellings cannot all match the members that RegistryOperations declares, so the build breaks. I am treating the names the enums actually declare as the source of truth: Windows and SQLServer for authentication, and SqlCompactDatabase and SQLServerDatabase for the provider. I will point every caller at those names and leave the enums alone. Renaming the enums instead would spread churn into whatever else reads them.

In the login form, compact mode should pair SQLServer authentication with SqlCompactDatabase. This file also needs a using for RenneLia.BAL.BusinessBAL. It also needs a Settings alias to RenneLia.Common.Settings, probably because the bare name is ambiguous somewhere else in the form. That is worth confirming. The configuration list tags "1" and "2" depend on the short values behind SQLServer and Windows, so I should check that those values did not move. A test should compile the project, then check that a compact login stores SqlCompactDatabase with SQLServer authentication, and that a report built on that connection writes the "SQLCE" provider name.